The game scripts do not build: GameContainer, like some other scripts, refers to enum members under names that no longer match their definitions. The scripts need to compile again so the game logic, such as the board and win rules, can be built and tested.

GameContainer refers to two enum members that probably no longer exist under these names. The glow update compares the controller's state against GameState.NoGame, and HandleWin sets the losing side's border animation to Skin.SpriteLevel.Loss. As far as I can tell, the enums now name these members PreGame and Lose, so the file fails to compile. The fix is to use the current names, not to add aliases to the enums. The meaning stays the same. Neither side glows before or after a game, and the loser's border shows the losing animation. The other side-by-side checks keep their logic.

The same kind of mismatch probably shows up elsewhere. Skin.Player now uses White and Black, where the code still says Player1 and Player2, and an unused GooglePlayGames import should come out so the scripts build without that package. After that, the board tests and the code-built scene should compile and run. The game state and skin enum definitions still need a look for any other stale references.